Uploading to a target that can't be resolved still proceeds as if it worked, and downloading to a bare file name in the current directory fails. Both should answer truthfully: upload reports false and creates nothing, and a relative download path works.

Near the top of the upload path, a try block has an empty catch for System.Exception. Any failure in it, probably the lookup of the target id, is swallowed, and the method carries on to transfer anyway. Returning false from that catch stops the upload early. A test should upload to "?missing" and check that the result is false and no item named "x" appears on the server.

In Download, Path.GetDirectoryName of a bare file name gives an empty string, and Directory.CreateDirectory rejects that. Resolving the path with Path.GetFullPath first fixes relative names without changing absolute ones. A test can set the current directory to the temp folder and download by file name alone. Separately, both FileTransferDlg instances are never disposed, so I dispose each one right after ShowDialog, on either branch.